Across the message classes, `getElementInstance` wraps `fieldId % 10` in redundant parentheses. This is pure noise: it is inconsistent with the rest of the code and distracts readers. Every such expression should be written plainly, with behaviour left exactly the same.

In this file four `getElementInstance` overrides compute `int tmp = (fieldId % 10);`. Three of them never use `tmp` and simply return null. The fourth switches on it to hand back a blank CredentialSecurityAssociations for the associations list. The outer parentheses do nothing: a bare modulo assignment has no precedence question to settle. The same pattern runs through many other message classes under different local names (`fieldGroup`, `b`, `cIdx`, `_p`, `switchExpr`, `fieldIdMod10`). So I am removing the parentheses everywhere rather than only here, to keep the style uniform.

I am deliberately not removing the unused `tmp` locals or the empty `switch` blocks. That is a separate cleanup and would widen the change past a purely cosmetic one. Nothing semantic moves, so no new test is needed. The existing serialization tests should still pass, in particular the one where field ids map to the associations list element type.